The media source tests build the fake media source directly from its own namespace, so they break whenever that class is hidden or moved. They should obtain the fake the same way the rest of the code does, while still checking seeking bounds and end-of-media behaviour.

Right now both tests create a FakeMediaSource with the archive start, the archive end and a starting position. They need the FakeSource namespace for that. SeekingStaysInsideTheArchive then watches PositionChanged, and SteppingPastTheEndEndsTheMedia watches MediaEnded. I want the tests to stop depending on the concrete class and to go through MediaSourceFactory in the MediaSources namespace instead. Then the fake can stay an implementation detail behind the factory, just like the real sources.

The factory probably returns a more general media source type. So I cast the result to IFileMediaSource to reach the seeking and stepping members and the two events. If the fake ever stopped implementing that interface, the cast would throw and the test would fail loudly, which is acceptable. The arguments stay as they are: Start, End, and Start or End minus 100 ms. That way the test still pins the same cases. Seeking within the archive moves the position, the 60001 ms offset does not, and stepping past the end raises MediaEnded. Any other code that still constructs the fake directly needs a look.